The EPP export test builds the file straight from the export model and never goes through the export window. So a broken form, one that fails to read its fields and grid back or to hand over the built bytes, would still pass. The test should cover the path users actually take.

Right now the test fills in the sender's address, calls export.BuildFile() directly, and then checks ExportedPositions and the written file. The earlier assertion still holds: building before the address is set throws InvalidDataException mentioning "pełny adres nadawcy". But the real flow runs through EppExportForm. That form reads its fields and grid back into the model before it builds the bytes, and the test skips that step entirely.

I'll construct EppExportForm on the UI thread with Ui.Run and invoke its PrepareFile handler through Ui.Call with a null sender and EventArgs.Empty. Then I'll assert that DialogResult is OK and take the bytes from form.Contents. I'm using the form's handler instead of the public BuildFile because only the handler exercises the read-back. The later assertions stay as they are, so the test still pins that ExportedPositions is 2 after the form's round trip. That catches a read-back that loses or duplicates positions. The file must be declared outside the lambda so it can be used after Ui.Run.